The mahjong test scene no longer matches the updated shared protocol and movement helper. Its four fake players ("天", "下", "第", "一") are built with no gender, so they probably get no voiced tile or action audio. Shifting the remaining tiles left after one is removed should move at the scene's usual speed. The test scene needs to build and behave like a real game again.

The test setup builds its four players through InterfaceEntityGene.GeneUser with Proto_Gender.GenderNone. The audio helper loads clips per gender from paths like Audio/{gender}/Mj, and it now iterates over the Proto_Gender enum itself. A genderless player probably has no clip folder, so the test would play silent tiles and actions or fail to resolve them. I give all four players Proto_Gender.Boy, a concrete gender. I don't choose a mix, because the test only checks hu handling and the layout animation, not voice variety.

When a tile is taken out, every child of _paiRoot from siblingIndex onward slides left by 7.41 through MoveObj.Instance.MoveTo. That call currently passes no speed. I pass SceneConst.Speed so the slide matches the other scene animations and does not depend on a default. MoveTo's current signature still needs a check to confirm it takes this argument. The other protocol renames, such as user states, touch other files, not this one. A test should show that audio resolves for all four players and that the tiles end 7.41 further left.